In the circle-to-circle equidistant dialog, pressing update always adds two entries to the shared profile list, one named EKV_KK_LEFT and one named EKV_KK_RIGHT, whichever sides are ticked. If only one side is checked, the other entry still appears. It holds whatever that output variable contained before, which may be stale or empty. The profile list then fills with bogus or outdated profiles that later steps treat as real. Only the sides the user actually checked should be added to the profile list. Repeated updates should still add entries rather than replace them.

Right now the handler checks that both circles and the start point are defined. It then recomputes `EKVIDISTANTA_KRUH_KRUH__VYSTUP_LEFT` and/or `EKVIDISTANTA_KRUH_KRUH__VYSTUP_RIGHT` according to `CheckBox_LEFT` and `CheckBox_RIGHT`. After those two `If` blocks, and independent of them, it grows `Form1.UNIVERZALNY_PROFIL` twice with `ReDim Preserve`. It stores the left output under "EKV_KK_LEFT" and the right output under "EKV_KK_RIGHT".

The cause is that the append step sits outside the checkbox conditions. An unchecked side is never recomputed, but its variable is still pushed into the profile list. That variable holds whatever it had before: a result from an earlier run, or possibly nothing meaningful. Every update therefore produces two entries even when the user asked for one. With neither box ticked it adds two entries of old data. The same pattern appears in the line–circle and circle–line equidistant forms, so I'm fixing those alongside this one for consistent behaviour.

The simplest correct fix is to move each append into the branch that computes that side. A checked side computes its output and immediately appends it with its own name. I considered keeping the trailing block and wrapping each half in a second checkbox test. That duplicates the condition and lets the two drift apart. Keeping compute and append together makes the pairing obvious. I'm not changing the accumulate-on-every-click behaviour. The existing comment says updates append and never replace earlier entries, and other code may depend on that history, so deduplicating by name is out of scope.

Ordering stays the same when both boxes are checked: LEFT is appended before RIGHT, as now. If neither box is checked, the list is left untouched. The growth expression `UNIVERZALNY_PROFIL.Length - 1 + 1` is unchanged. It still assumes the array is already allocated, because `Length` on a Nothing array would throw. Whether Form1 always initialises it before this form is used still needs a look, but that assumption isn't new. The sibling forms use `0 To Length - 1 + 1` and `UBound` for the same growth. Those are equivalent for a zero-based array, so I'll keep each file's existing style rather than unify them now.

Nothing else in this handler has to change. The guard condition and the calls to `EKVIDISTANTA_KRUH_KRUH_LEFT`/`_RIGHT` with the offset and minimum corner radius stay as they are. Code that reads `UNIVERZALNY_PROFIL` by `NAZOV` should keep working. The only difference is that it no longer sees phantom entries for unchecked sides. It's probably worth checking whether any consumer relied on the list always growing by exactly two.

A test should record the profile list length before an update, then cover four cases:
- Only LEFT checked: the list grows by exactly one, and the last entry is "EKV_KK_LEFT" holding the freshly computed left output.
- Only RIGHT checked: likewise, ending with "EKV_KK_RIGHT".
- Both checked: the list grows by two, LEFT then RIGHT.
- Neither checked: the length is unchanged.

Two further checks matter. A second click with the same settings should append again, which confirms accumulation is preserved. When the guard's preconditions are not met, nothing should be appended.